The colour page of character creation has no test checking that each of its listed colours (skin, hair, eye, lip) leads to its own selection page. A mistake in that routing could send a colour to the wrong page unnoticed. A test should pin this down.

The character-making tests already drive pages through `LoopController.ChangeLoop`, `UpdateChara`, `EngineLoop.Run` and `ClickItem`. None of them checks where a click on the colour page goes. The colour select loops appear to be laid out in order after `Loop.ColorSelectSkin`. So clicking item i on the colour page should land on `ColorSelectSkin + i`. That holds for items 0 to 3: skin, hair, eye, lip. I want that mapping pinned, because an off-by-one or a swapped entry would silently open the wrong editor.

The colours are probably only listed for some body sets. So the test first goes to the sex page and picks `SexType.Woman`, the woman-big set whose colours are listed. Then, for each index, it switches back to `Loop.Color` and clicks the item. After running frames it asserts `CurrentLoopId`. Re-entering the colour page on each pass keeps every check independent of the previous page's state. Only this test file changes.